Two map bugs need fixing. Asking GetFloorY for a span of columns fills only the first column from each chunk and leaves the rest at 0. Also, building the map to the right stops one column short of the map's width, so the last strip never appears.

GetFloorY(x, length) walks the chunks starting at chunkLook. For each chunk it only checks once whether x falls inside that chunk, using an `if`. So it writes one column, moves x and y on by one, and then goes to the next chunk. Every other column of a wide chunk stays 0. Making that check a loop fixes it, so one chunk fills all the columns it covers. The loop also needs a `y < length` guard, so a chunk wider than the remaining span cannot write past the end of outputY. A test should check that a span inside one chunk matches GetFloorY called for each column on its own.

In ChunkCheck, the rightward strip loop runs while `rightX < width - 1`. That means rightX stops at width - 1 and the final strip is never made. The bound should be `rightX < width`. The existing test that expects rightX to reach Map.width - 1 must change to expect Map.width.